This file carries leftover noise that obscures what it actually does. It has a redundant explicit cast on a constant that the target parameter type already handles. It also builds a client ID string that nothing ever reads. I want it tidied up without changing behaviour, as part of the wider cleanup of needless casts and dead code across the client tool.

In the default settings, `_modifiedDict.Set<Int16>("FinishFixedForm", (Int16)3)` casts a literal that the generic argument already pins to Int16. C# implicitly converts a constant int in range to short, so the cast adds nothing. `Set<Int16>` with a bare `3` stores the same value. In the template export path, `clientID` is assigned from `SystemConfiguration.Current.ClientUniqueID.ToString()` but is never passed to `ExportTemplate` or used afterward. I drop the whole statement and leave the template dictionary and `jobsType` logic as they are.

One thing still needs a look. Reading `SystemConfiguration.Current.ClientUniqueID` could have side effects or throw when the configuration is missing. Removing the line would then change behaviour. It is probably a plain property, but I should confirm it. This matches the other cleanups happening alongside, such as redundant casts on `Convert.ToUInt32` and `finalVer.ToString()`. No new test is really required. An existing check that the default `FinishFixedForm` is still 3 and that template export still succeeds would cover it.